The start/menu navigation tests cover every button on the tab-3 menu except the study-abroad button. A broken link from that button to the study-abroad scene would go unnoticed. The tests should confirm that this button opens the study-abroad scene, like its neighbours do.

In StartTests, a table of tuples drives the navigation checks. Each tuple holds a tab index, a button path such as "e_ButtonCache[1]" or "e_Buttons[2]", and the SceneChanger.SceneName it should load. Tab 3 currently lists only "e_ButtonCache[1]" for DAILY_TRAINING and "e_ButtonCache[2]" for COACHING. A study-abroad entry now probably sits in that menu as the third cached button, and no tuple covers it. The fix is one more tuple, (3, "e_ButtonCache[3]", STUDY_ABROAD), placed next to the other tab-3 entries. A separate test method would only repeat the table-driven pattern, so I am not writing one.

Before I rely on the entry, I need to confirm two things in the other changed files. First, that SceneChanger.SceneName has a STUDY_ABROAD member. Second, that the tab-3 view really exposes the button at index 3 of e_ButtonCache. If the index is wrong, the test will fail or press the wrong button. The test should pin down that pressing that button leads to the STUDY_ABROAD scene.